Each call to AutoCheck_Model starts another feeder thread. When the model check runs more than once, several feeders end up writing the P04 points and keep outliving the window. Every call should be served by one feeder that picks up the rebuilt point list.

Right now AutoCheck_Model rebuilds m_ptlists from the point file and then always starts a new foreground thread running AutoCheck_Model_Threed. That loop invokes SetRamValuesForCheck on the UI thread and then sleeps 10 seconds, forever. A second call therefore adds a second feeder, and the points get written twice as often. A foreground thread can also keep the process alive, and Invoke throws once the form is disposed. I'll keep the thread in a field, m_autocheckmodel, and return early when it IsAlive. The running feeder already reads m_ptlists on every pass, so it picks up the rebuilt list. I'll also mark the thread IsBackground, and have the loop return when Invoke raises InvalidOperationException.

Because SetRamValuesForCheck calls DoEvents, AutoCheck_Model can run again in the middle of the walk and rebuild the list. So the loop should go over m_ptlists.ToArray() instead of the live list. The test sets XV103.OP to -5 and calls AutoCheck_Model, then checks that the value gets written. It then sets -5 again, calls AutoCheck_Model a second time, and checks that the value stays -5 for 2 seconds, which shows no fresh feeder wrote at once.